The new-game menu's handlers are named after things they no longer match. The back handler is called as if it belonged to a "select game type" menu, but it is wired to the New Game menu. The selection handler is called "Normal", but every game-mode item uses it. These misleading names make the menu code harder to follow. They should reflect what each handler actually serves, with behavior unchanged.

Right now `_selectGameTypeMenu_Back` is attached to `_newGameMenu.Back`. It clears `_unlockedGameTypeSelected` to `Unlockables.None` and closes the window. `miNormal_Selected` reads the `Unlockables` value from the sender's `Tag`. It is attached both to the hard-coded "Normal" item and to every item built by the per-mode factory method, which sets `Tag = mode`. So the name "Normal" describes one caller out of many, and "selectGameTypeMenu" points to a menu that doesn't exist under that name. I'm renaming them to `_newGameMenu_Back` and `miMode_Selected`. That follows the existing field-plus-event convention rather than inventing a new pattern. The same naming cleanup is being done in the mouse options menu and other nearby files.

This is a pure rename, so the signatures, bodies and subscriptions keep their shape. Only the identifiers change, at the declarations and at every `+=` site. Both handlers are private or implicitly private, so outside callers are unlikely. I'd still grep the project for the old names in case they are referenced elsewhere, for example in a designer file. No behavior should change, so the useful check is that it builds. A menu test could confirm that choosing any mode item sets the tagged `Unlockables`, and that going back resets it to `None`.